The shader effect code no longer builds against the updated shader reflection types, whose resource mode and kind names have changed. Raw byte-address buffers that the shader only reads must still be exposed as effect inputs. Without this, effects lose those inputs or fail to compile.

Right now the loop turns a reflected resource into an input only when its `Mode` is `ShaderResourceMode.Immutable`. It then maps `ShaderResourceKind.RawBuffer` to a `RawBufferReadView` data sink and a `RawBufferReadViewResourceProperty` at the resource's `BindPoint`. The reflection enums have been reworked. The read-only mode is now `ShaderResourceMode.Read`, and the raw buffer kind is `ShaderResourceKind.ByteAddressBuffer`, so both comparisons have to follow.

The same rework touches other places. The resource test compared against `ImmediateCB`, the injected-variable slots compared against `Default`, and `VariableKind.UInt` is now `UnsignedInt`. Those get the same treatment, so the build comes back as one piece.

I'm keeping the change to a straight rename rather than restructuring the per-kind branches. The view type and the binding call stay exactly as they are.

One edge case needs a look. Several old modes now meet at `Read`, so this filter may accept resources it used to skip. The predicate and the kind branches still decide what actually gets created. The "immutable" wording in the comment probably needs rechecking too.

A test should check one thing. A read-mode byte-address buffer should yield a raw-buffer input bound at its reflected slot, and a resource in any other mode should yield none.